The community event subscription management screen can't get its initial data. The Events community service client has no call that returns it, so the screen's controller has nothing to call. Add that operation to the client so the screen can open with its search, paging, folders, job types and states filled in.

The client class in AlneDex.Services.Community.Contracts.Events wraps each service operation the same way. It calls Channel.BeforeRequest with a "Community.Events.<Operation>" name, calls the same method on Channel.Service, reports any exception through Channel.OnError and rethrows it, and always calls Channel.AfterRequest in the finally block. The service interface is getting a new InitEventSubscriptionCommunityManagementModel operation contract, and the request and response messages are being defined. Once that lands, this client no longer implements the full contract. It needs a matching member that follows the same wrapper pattern. A bespoke call path would skip the before, error and after hooks the other operations rely on.

I place it right after InitEmailTemplateManagementModel so it sits in the same order as in the interface. The operation name string has to match the method name exactly, because the hooks are keyed on it. The screen's generated controller, which sends ControllerScreenCode and reads the response in FillModel, probably still needs a look to confirm it calls this member. A test should check that the request reaches Channel.Service and the response comes back unchanged. It should also check that a thrown exception triggers OnError and is rethrown, and that AfterRequest runs in both cases.